The mute, polarity and pan/balance actuator proxies cannot be extended from another source file, and their constructors hand the controller to the native proxy with a conversion call that probably no longer matches how the rest of the proxy layer converts a controller. Each proxy should build its native proxy the same way as the others, and open its class to split definitions.

Today OcaMuteProxy is a plain class. Its constructor narrows sessionID to ushort and targetONo to uint, casts controller.ToNative() to IOcaCommandHandlerController_Native*, builds OcaMuteProxy_Native, and then calls GC.KeepAlive(controller). The new native proxy helpers, and the serial-number agent proxy that uses them, convert the controller through op_Implicit() and add members to their proxies as partial classes. So I mark OcaMuteProxy partial and switch it to op_Implicit(). I change only the conversion call: the narrowing and the KeepAlive stay as they are. The polarity and pan/balance proxies get the same treatment.

I also move the using directives inside the namespace. Some types now live in the global namespace, such as OcaStatus next to Oca.Occ.DataTypes.Framework.OcaStatus. With file-level usings, a bare OcaStatus probably binds to the global type first. Inside the namespace, the imported Framework types take precedence. Other proxies still calling ToNative() need a look. A test should construct each proxy with a valid controller, session and ONo and check that a call reaches the right target. It should also check that status values come back as the Framework enum.